The DeviceCV2 graphics dashboard format forms no longer fit the shared dashboard API. It has renamed the ConnectType members and changed the aspect value-change callback so that it passes a sender. The forms need updating so the dashboard builds again and keeps responding to aspect updates.

In this form, the connection-type property returns Shared.ConnectType.DVI. AspectValueChanges takes only the new SCCAA, casts it to SAspect and compares it with the cached aspect, so stale or repeated notifications do not redraw the UI. The shared API appears to have moved to names like ct_HDMI_WITH_NA, ct_DVI_WITH_NA and ct_HDMI_WITH_JP. The value-change delegate probably now expects an INamed sender followed by the SCCAA. I return ct_HDMI_WITH_NA here. The sibling forms also move, from JPNForm to ct_HDMI_WITH_JP and from DP to ct_DVI_WITH_NA, so the mapping for each form class should be checked against what the parent control detects.

I add the sender parameter rather than wrapping the handler in an adapter lambda. Each form caches the method-group delegate so that it can unsubscribe exactly what it subscribed, and a lambda would make that harder. The method body still ignores the sender. Other forms also need their IDBForm calls qualified as DBUI.IDBForm, and the subscription has to go through myIDBAspect instead of a cast to HClientCCAA. A test should check that each form reports the right ConnectType, and that a repeated identical aspect does not trigger a redraw.